Payment Batch Processing, opened from the Finance dashboard's menu, is an empty window. Bursars who import a bank statement still have to key each credit in by hand on Payments. The screen should list the statement's unposted credits and let the user match each one to a student. Processing should pay that student's open fees in the credit's currency, oldest first, and send any leftover to the student's suspense account. Matched lines should be marked as posted. Unmatched credits should stay listed, and debits should not appear. The resulting payments are then saved on Payments, so the receipting flow stays the same.

Today Payment_Batch_Processing is only a bare form. Its InitializeComponent sets a size, auto-scaling, a name, a title and a start position, and nothing else. The bank_statement rows that Bank Statement saves carry a status that starts as 'Not Updated', and nothing turns them into fee payments in bulk. I'll give the form a grid of those rows, filtered to status 'Not Updated' and txnType 'Credit'. The grid gets a Student combo column bound to pupils, plus a Process button and a result label.

For posting, I could write straight into payment_invoice and the payments tables. That would duplicate the save path Payments already has: reference number, method, receipts. Instead, for each matched row I'll walk the student's payment_invoice lines in that currency with Closing_Bal above zero, ordered by Year, Term, Id. For each line I pay the smaller of the remaining amount and the balance, and stage it through Functions.Add_paid_payment_to_invoice, which is what BtnAdd_Click effectively does. Whatever remains goes to Functions.AddToSuspenseAccount under the statement's Ref. Then the statement row is set to 'Updated'. The staged lines are later restored and saved on Payments, which already offers interrupted payments when it opens. The label will read "N posted, M without a student; save the posted payments on Payments", so the user knows the last step is still theirs.

Edge cases: rows with no student are skipped, counted and left 'Not Updated', so they reappear after FillDGV. Debits never show. A student with no open fees in that currency gets the whole amount in suspense. Fees in other currencies are left alone. The loop stops once the amount is used up. Any exception is logged with SaveErrorMessage and shown, and the label is still updated.

Balance_updater returns the shared static results. CheckerClassBG also writes that field, so the return value can report a line was added when none was, or the reverse. I'll keep a local inserted flag, set it where a line is really inserted or from value_of_student_updated_, and return that. results is still set where a line is inserted, but it is no longer reset at the start or set from value_of_student_updated_.

The tests need bank_statement and suspense_account. Those probably come from SqlHelper.AddAllTBLs, which sign-in runs depending on the saved Changelogs setting. So I'll add a TablesDb helper that builds the school DB and calls AddAllTBLs with true. I'll move the payment plan and billing tests onto it as well, so they don't depend on that setting. The Pay helper gets a null-item mode that skips staging, so a test can save payments that were restored on opening.

The new test should pin down several things. The grid lists exactly the three credits and not the debit. With ST-1 given 150 USD and ST-2 given 900 ZAR, the label reads "2 posted, 1 without a student; save the posted payments on Payments", and only T2 remains. Staging pays ST-1's Levy 25.50 and Tuition 100 USD fully, and ST-2's Tuition ZAR leaves 900 of 1800 open. The suspense account holds ST-1 USD 24.50. Statuses become Updated for T1 and T3 and stay Not Updated for T2 and T4. Finally, opening Payments with the interrupted_payments prompt answered OK and saving clears ST-1's USD lines, while the ZAR tuition is untouched.